Picture saving and syncing misbehave in three ways. When the local bulk save of inspection item pictures fails partway, the pictures handled before the failure keep their new local ids and no longer look like they need saving, even though nothing was written, so they are never retried. During server sync, a new picture can be sent with the image name from an earlier picture's upload in the same run. And when updating a picture's server paths fails, nothing is logged and the caller cannot tell. All three lead to wrong picture data, so each failure should leave data in a state that is correct and can be retried.

BulkInsert walks the list and handles only entries with isCUPic set, all inside one transaction. The catch block logs the error and returns the same list. Its own comment says that entries handled before the failure already hold their new mPictureId. If the transaction never commits, those objects point at local rows that do not exist. If the loop also clears isCUPic after each save, which is probably the case, the next save skips them completely. I want the in-memory list to match the database after a failure.

My plan is to record each flagged entry and its mPictureId just before it is processed. In the catch, I restore the id and set isCUPic back to true. Setting the flag to true without storing it is correct, because only entries that had it set are recorded. I considered rebuilding or reloading the list instead, but the caller holds these same object references, so restoring them in place is simpler and keeps those references valid. Any normalized paths written before the failure stay as they are. I should check whether that matters to callers.

In the server sync loop, modl is declared outside the foreach and only replaced when an upload happens. A new picture with no upload yet therefore sends the previous picture's ImageName as @picture, and the comment there admits this. Creating a fresh ImageModel at the top of each iteration means a new picture always starts empty. I will also reword the comment so it no longer describes the leak.

UpdateInspection_itemPictures has an empty catch (Exception). I will make it log through CommonMethods.LogError and then rethrow, so callers can see the failure. This changes behaviour: each caller has to be checked for whether it catches the exception and marks that picture's sync result as failed, or whether the exception would now break the whole sync loop. Tests should cover three things. A BulkInsert that fails on a later entry should leave earlier entries with their old ids and isCUPic true. Two pictures in one sync run, where the second is new, should send no image name for the second. An upload failure in UpdateInspection_itemPictures should reach the caller.